When a property carries a formula mapped onto a differently named database field, the generated select expression aliases the result with the field name, not the property name. Result columns should be aliased to the property name, as non-formula mapped fields already are, so they bind to the right properties.

GetPropertyName builds each property's select expression from its attribute's FieldName and Formula. Without a formula, a named field already becomes "F AS P", so columns come back under the property name. With a formula, the alias is name ?? property.Name, which gives "ISNULL(F,0) AS F" whenever a FieldName is set. Whatever reads the results by property name probably won't find that column, so formula-backed properties with a custom field name likely end up unset. The doc comment even promises the F alias, which makes the mismatch easy to miss.

The fix is to always alias formula results with property.Name. I keep name ?? property.Name as the argument substituted into {0}, since the formula still works on the real column. When no FieldName is given, the output doesn't change. I'll also fix the summary to say "AS P". A test should check that FieldName F, Formula "ISNULL({0},0)" on property P gives "ISNULL(F,0) AS P", and that a formula without {0} is still aliased to P.